In the PK challenge view, the refresh action only logs a message, so refreshing never fetches a new set of challenges. Any coins the server awards on refresh are also lost. The create view also doesn't learn the server-provided creation cost. Refresh should actually work, and coin amounts should stay consistent.

RefreshPK currently just writes a debug line and does nothing else. RefreshSuccess and RefreshFail already exist, so the handlers are ready but nothing ever triggers them. The fix is to send a socket command for the PK refresh request through SocketManager, the same way the other PK screens talk to the server. The success callback reads awardCoin. If it is positive, the callback credits it with PlayerInfo.AddCoin; either way it then passes the json on to RefreshSuccess. A zero or missing award changes nothing. I am not setting IsSendAgain here, because a repeated refresh could credit the award twice.

Separately, coinCreate_ is parsed from the init json but never reaches createViewContr. I am forwarding it through the CoinCreate property, probably so that the create view deducts the right amount when a game is created. A test should check two things: that refresh reloads the challenge list and adds any awarded coins, and that creating a game charges the configured creation cost.